There is currently no entry point that opens the properties dialog for a terminal assignment diagram, cable map or cable list. Asking twice should bring the open window to the front rather than open a second copy, and other kinds of tables should open nothing. Cables also need to be findable by designation the same way terminal strips already are: first in the given circuit, then across the rest of the project, reporting which circuit the match came from. Without this, users cannot reach or edit these diagrams' settings.

The main form already looks up terminal strips by designation. It checks the given circuit's `_f1343_()` first. If `Project._f1bf4_._f1202_(circ)` says the circuit belongs to the project, it walks every circuit there and rebinds `circ` to the one that matched. Any exception is swallowed and the result is null. Cables need the same behaviour over `_f1346_()`. I will write a sibling method that mirrors this one rather than add an enumerator parameter, so the existing callers and their signature stay as they are. Because of the empty catch, a null `circ` simply yields null, the same as the strip search.

For the properties dialog, `_c56_` registers itself in `_f9bd_` from its constructor. I will scan that list for a `_c56_` whose `_f48_` equals `comp.ID` (I still need to confirm that `_f48_` exposes `m_id`) and activate it if one exists. Otherwise I construct a new one, call `UpdateForms`, and show it. The gate is `comp._f1539_._f172f_`: if it is null, or if none of `_f15f9_`, `_f15fa_` or `_f15fb_` is set, nothing opens. This matches the dialog, which only retitles itself for cable maps and cable lists and treats every other table as the terminal diagram case.

A test should open a terminal diagram table through the main form and find exactly one dialog for its ID. It should then set the scale, line spacing and bottom anchor and press OK. After that it should check that the values land in `_f17b_`, `_fecc_` and `_f6e8_`, and that the dialog has left `_f9bd_`. Further checks worth adding are a second open that does not duplicate the window, and a plain table that opens nothing.